MainScreen keeps a `_profileContainer` field that is only assigned when the main screen is built and is never read again. This clutters the class and implies the reference is needed later. The main screen should look and behave as it does now, without holding onto that reference. The class summary should also be reworded slightly so it is clearer.

Today ShowMainScreen creates a ProfileContainer from CalibrationState, stores it in `_profileContainer`, and adds it to `_root`. The settings panel is stored in `_settingsPanel` in the same way, and `_disposeWindow` and `_header` are kept too. Nothing else in this class appears to read `_profileContainer`. I still need to search the rest of MainScreen, and any partials, to confirm there is no teardown or refresh that uses it. If nothing does, the field only adds state that looks like it matters. I'll construct the container inline inside `_root.Add` and drop the field.

I'm keeping `_settingsPanel` as a field. It is probably referenced elsewhere, so it needs its own check before touching it. The element is still parented to `_root`, so it stays alive and renders as before. I'm also rewording the summary from "on top" to "at the top", since "at the top" reads as a position in the layout rather than a stacking order. A test should confirm that after ShowMainScreen the root still holds a ProfileContainer and a SettingsPanel, and that the header buttons are visible.